The test helper that drives forms and answers their modal dialogs asks each dialog only once, as soon as it appears. A dialog that fills itself in the background, such as a web search result list, is asked before it has anything to choose from. A dialog that stays open after being answered leaves the test waiting forever. Tests need to be able to say "not ready, ask again", and a dialog that never becomes ready or never closes should make the test fail. Tests also need a way to push typed values into the data a dialog's fields are bound to.

Today the driver's timer ticks every 50 ms. On each tick it walks the open forms that are modal, visible and not yet in the answered set. It adds each one to that set, records its text in Seen and calls the answer function once. The DialogResult it gets back closes the dialog, unless it is None, which means the answer function has already closed the dialog itself. Because a dialog goes into the set before it is asked, it is never asked again. That is fine for a message box. It fails for a dialog whose content arrives later, for example a scrape form whose list view is empty when the dialog first shows. It also means a dialog that ignores its answer just sits there, and the test hangs inside the modal loop.

I want the answer function to return a nullable DialogResult, with null meaning "not ready, ask me at the next tick". Existing lambdas such as dialog => DialogResult.OK still convert, so current tests keep compiling. I could have had the test poll or sleep inside the answer function instead. That would block the message loop the dialog needs to fill itself, so re-asking from the timer is the right place.

To bound the waiting, I keep two timestamps per dialog instead of the plain set: when it was first asked and when it was answered. The answered dictionary still decides whether to ask again. Now an answered dialog is checked on every tick. If it is still open more than 5 s after its answer, I record a TimeoutException as the failure, add its message to Seen and set DialogResult to Cancel. A dialog that keeps returning null for more than 5 s after it was first asked gets a TimeoutException thrown inside the try. The existing catch then handles it like any answering error: it records the failure, adds it to Seen and cancels the dialog. In that catch I also stamp the dialog as answered, so it is not asked again and is covered by the stay-open check too. Seen gets the dialog's text only when a real answer arrives, so not-ready ticks leave no trace and tests can still compare Seen exactly.

Setting a TextBox's Text from a test does not reach the bound data source, because the write normally happens when focus leaves the control. I'll add a small static helper that calls WriteValue on each binding of a control. A dialog's answer function can then run it over the dialog's fields before clicking OK. The header comment needs updating for the null answer and for the timeouts.

One more thing surfaced while driving these dialogs. Under Mono, opening or closing a dialog over a form changes controls' Enabled state and refreshes them. The overview control's Refresh override calls RunWorkerAsync, which throws if a load is still running. That Refresh should return early while its worker is busy. This belongs in the program rather than the driver.

The tests should pin these cases down. One adds a catalogue through the web source details dialog, writing its bound fields, and checks that it is saved and verifies. In that test Seen should hold exactly the details dialog, the verify question and the success message. Another has the answer function return null until the IMDb search list has entries, then checks an entry and clicks OK. It expects Seen to hold only the search dialog and the IMDb ID to be filled in.